When saving the generated workbook fails, the error is swallowed. The caller carries on as if the save succeeded and may hand over an empty or broken stream. The failure should reach the caller, and the memory stream should still be rewound and closed.

Right now the save inside the try block has a catch for Exception that only seeks MemStreaem back to the start and then falls through. After that the code rewinds and closes the stream as if nothing went wrong. The comment above even says a failed save is caught and not reported. So a caller has no way to tell a good export from a failed one.

I want the catch to rewind and close the stream itself and then rethrow with a bare throw, so the original exception and its stack trace reach the caller. I could drop the catch entirely and rely on the trailing seek/close, but then the stream would not be closed on the error path, so the catch keeps that cleanup. A finally block would also work, but this keeps the success path unchanged. I also update the comment to say failures are passed on. Callers probably need a look to check that they handle the exception now that it escapes. A test should force a save failure and assert that the exception propagates and that the stream ends up closed.